The notes page never shows the notes the view model loads when it appears. Notes is a plain field that raises no change notification, so the list on the page stays empty. The page should display the loaded notes, and the test should prove that.

NotesViewModel exposes Notes as a public field. When the load command fills it, nothing tells the page, so a binding from the page's ListView to Notes never picks up the new list. The current test only reads page.ViewModel.Notes directly. It never reads the page's list, which is why the bug slips through. I'll turn Notes into a property backed by a private field whose setter calls NotifyPropertyChanged("Notes"). That follows the BaseViewModel pattern and is probably what the binding expects. I'll keep it a List<Note> rather than switching to an observable collection, because the whole list is replaced on load.

The test should check what the user sees. It will cast page.Content to ListView, cast its ItemsSource to List<Note>, and assert a single note with the expected title, details and date. That needs Xamarin.Forms and System.Collections.Generic imports. The test assumes the page's content is the ListView directly. If the layout ever wraps it, the cast has to change.